When several embedded file ids that belong to the same object are passed to EmbeddedFileCheckAccessForIds, only one of them gets its access level set. The others keep the default. Every matching id should get the object's access result, so that callers checking several files of one object get correct answers.

The access check upper-cases the ids for the query. For each result row it then uses Array.FindIndex with an ordinal ignore-case comparison against resId. FindIndex returns only the first match. When two input ids resolve to the same resId, such as two embedded files on object P1, the second slot in levels is never written and stays at its initial value. That is probably 0, which makes it look like access is denied. A caller asking about "P1/Budget(embedded)" and "P1/Instructions(embedded)" together would get 1 for the first and a wrong value for the second.

I'll replace the FindIndex call with a loop over the whole ids array that sets levels[index] at every case-insensitive match. I'm keeping the same accessAllowed ? 1 : 0 mapping. I'm not changing the query or deduplicating ids up front. The linear scan is the same worst-case per-row cost as FindIndex, and scanning every slot is simpler. The test should pin down two files of P1 both returning 1 alongside an unrelated X9 id returning 0, with the output order following the input order.